Importing or copying image data into a project creates the project's image entries, but the real image files never end up at the project's own paths, so the images are missing once the data is loaded. The import should place each source image at its project location, overwriting any existing file there.

Right now, for each group in `datas`, the import loop builds `tempData`, fills in metadata such as `ImageWidth` and `ImageHeight` on the dispatcher, updates `RunStatus.CopiedCount`, and then removes `targetData`. No step moves the bytes from `OriginPath` to the destination `FilePath`. I need the copy in both branches. In the single-image branch, copy `targetData[0].OriginPath` to `tempData.ImageFiles[0].FilePath`. In the multi-file branch, go through `tempData.ImageFiles` and find the source whose `FileName` matches with the extension ignored, because the extension may differ. Skip the file if nothing matches.

I'll use `LongPathUri.CopyTo` with overwrite set to true. Paths here can probably be long, and a re-import should replace what is already there. I'll pass an empty success callback. The failure callback increments `overWriteFailCount`, so a failed copy is counted and the loop continues instead of aborting. The copy has to run before `datas.Remove(targetData)`. A test should check that the files exist at the destination after import, that sources are matched by name when extensions differ, and that a failed copy raises the fail count.